Across the business and security code, SQL parameter placeholders are produced through several different helpers on GARRERIAMain: AddParamIf, AddToArpostrophe, FormatValue, garreriaIDFieldToParameterFieldWithData, GetIdFieldName and GetParaByFieldName. At the call sites they all seem to do the same job, turning a field name into the placeholder that a bound parameter fills. Names like AddToArpostrophe or FormatValue suggest that values are being quoted or pasted into the SQL, which confuses anyone reading or reviewing a query. Every placeholder should be built through one clearly named helper, and the SQL text each query sends should not change.

In this file the log queries assemble their SQL with string.Concat from fragments held in StaticFieldInfo.TableInfo. Between those fragments they call AddParamIf to insert a placeholder for thoigianbatdau, thoigianketthuc, the IdField, and the columns of the two INSERT statements. For the inserts these are taikhoanso, hanhdong, thoigian and noidungtrongdo, plus mataikhoan and ldoituong in the OA variant. Values are then bound separately by name. Other modules do the same thing under different helper names. The Training course lookups use AddToArpostrophe("TRAN_NO") and then call AddInParameter(cmd, "TRAN_NO", ...). The evaluation project filters use FormatValue. The remaining HR modules use garreriaIDFieldToParameterFieldWithData, GetIdFieldName or GetParaByFieldName.

The trouble is naming, not behaviour. Someone reading FormatValue(IdField) or AddToArpostrophe(...) would reasonably think a literal value is being formatted or quoted into the statement, when the value is bound as a parameter. With six names for one idea, nobody can tell at a glance whether two call sites do the same thing. New code will also keep picking whichever name it happens to copy. I want one helper whose name says plainly that it returns a parameter name, BuildParameterName, and I want every call site to use it.

I could instead keep one of the existing names and redirect the others to it. But none of them describes the job. AddParamIf hints at a condition that doesn't show at these call sites, and the rest suggest value handling. A fresh, accurate name is clearer. Before I swap anything I still need to confirm that each old helper really yields the same string for a given field name, with the same prefix and no extra quoting or spacing. The goal is SQL text identical to what runs today, and if one of them differs that call site needs a closer look rather than a blind rename.

Edge cases concern pairing names with values. Each placeholder must still match the name passed to AddInParameter. In the Training methods that is the literal "TRAN_NO". In the evaluation filter, the LEADER_ID clause deliberately reuses the EMPLOYEE_ID parameter name with leader_id bound later, so that name must stay exactly as it is. In this file the insert statements end with SqlMT.Parentheses.CloseAll(), and the comma separators sit outside the helper call, so only the placeholder text is involved. The log reads may run against GARRERIAMain.DBLog rather than DbMain. If the parameter prefix depends on the provider, I should check that the new helper builds names appropriate to whichever database actually executes these commands, just as the current one probably does.

Beyond this file, the same substitution applies in the Training, evaluation, Hr, Hrm_Job and HR modules, and likely in other callers as well. I should search the whole solution for each old helper name. Once none remain, the old helpers can be removed, or at least marked obsolete, so they don't creep back in.

Testing should pin down that each rewritten query produces the same SQL string as before, for the log time-range and condition queries, the load-by-id query, and both log inserts. A check that BuildParameterName returns the same value as each retired helper across a few field names would cover all the other modules at once. An integration run of one insert and one time-range read against the log store would confirm that names and bound values still line up.